The condition classes in the data layer, such as BETWEEN and LIKE, do not agree on how they report errors or reposition their SQL components. Each one reaches into a different diagnostics helper with its own nested grouping, and the base-class helpers for moving components have inconsistent names. This makes the conditions hard to read side by side and hard to extend. I want every condition to use one shared way of raising library exceptions and one consistent set of component-ordering helpers. Behaviour seen by callers, including exception types, parameter names and component order, must stay the same.

This BETWEEN condition imports Telremex.Diagnostics and raises its errors through nested groups: ExceptionHelper.ArgumentNull.Throw for null operands, and ExceptionHelper.Argument.ThrowComponentExists, ThrowComponentNotRemovable and ThrowInvalidPropertyValue for component problems. The LIKE condition raises its errors through a different grouping, ExceptionHelper.Component, with names like ThrowDuplicate and ThrowCannotRemove. It also calls MoveToFirst, while this class calls MoveComponentToFirst and MoveComponentAfter. The two conditions do the same kind of work, but their code cannot be read against each other.

There is now a single static ExceptionHelper in Telremex.Data. Its methods include ThrowArgumentNull, ThrowInvalidPropertyValue, ThrowComponentExists and ThrowComponentNotRemovable, and each takes a paramName that becomes the exception's ParamName. Telremex.Data.Common sits under Telremex.Data, so this file no longer needs the Telremex.Diagnostics import. I am dropping it rather than keeping both helpers alive, because two parallel helpers would bring back the inconsistency I want to remove. I am also not adding wrapper methods under the old nested names, for the same reason. Whether anything else in the project still depends on the old diagnostics helper needs a look before it can go away.

For ordering, the base class's move helpers are now called MoveFirst and MoveAfter. The LIKE condition is switching to MoveFirst as well. So here I rename every call to MoveComponentToFirst and MoveComponentAfter, and leave the placement logic alone. The rules stay as they are: the BETWEEN keyword goes after the left operand, or first if there is none. AND goes after the min operand, falling back to after BETWEEN, then after the left operand, then first. The max operand goes after AND, with the same chain of fallbacks. I am keeping the explicit branching rather than folding it into a loop, because each branch handles a different combination of missing components. I still need to confirm that the base class actually exposes MoveFirst and MoveAfter with the same meaning as the old methods.

A few edge cases need care. The null checks in the operand setters only fire when the new value differs from the current one. The existing comment explains that assigning null to an unset operand is silently ignored, and that behaviour should stay. After ThrowInvalidPropertyValue the code still needs its return, because the compiler cannot tell that the helper never returns. The checks that throw on a second distinct BETWEEN or AND component have no return after the throw. Since the constructor always creates an AND, adding another distinct AND must still throw.

The messages now come from the new helper's error texts. The old nested helpers probably threw the same exception types, ArgumentNullException for nulls and ArgumentException for component problems, but I should confirm that. Any test that compares message text may need updating.

Tests should pin down the following:
- Assigning null to a set MinValue or MaxValue throws ArgumentNullException with ParamName "value".
- Assigning null to a fresh, unset operand does not throw.
- Adding a second distinct BETWEEN or AND throws ArgumentException with ParamName "component".
- Removing the BETWEEN or AND component is refused.
- A plain component with text other than BETWEEN or AND is rejected.
- After operands are set in different orders, the components still read left, BETWEEN, min, AND, max.

The LIKE condition's tests should get the matching checks.